Recording a violation can go wrong in two ways. If a project's base score, risk coefficient or time factor is zero, the deduction ratio divides by zero. The result is infinite or NaN, and an infinite ratio crosses the black threshold, so a project can land on the black list by accident. Separately, if a person's "refused to correct" flag is unset, the whole operation fails with an error. A zero base should give a ratio of zero, and an unset refusal flag should count as "did not refuse".

The code builds `averagescore` from `dbALLScore * RI_RISKCOF * factor` and then sets `dbAssRate = (addscore - suPlus) / averagescore`. These are doubles, so a zero denominator does not throw. It gives positive or negative infinity, or NaN when the numerator is also zero. The existing comment already notes that an infinite ratio crosses the black threshold, which is how a project with no weighted base can get blacklisted. I will guard the division with `averagescore > 0` and fall back to 0. Using `> 0` rather than `!= 0` also keeps a negative base, such as a negative risk coefficient, from producing a sign-flipped ratio, which seems the sensible reading. With the ratio at 0, the later threshold checks probably leave the project unflagged. I should still confirm that a zero ratio does not meet some lowest threshold by accident. I will also rewrite the denominator comment so it describes the new behaviour.

In the per-person section, `_LK_VI_US.VI_US_IFEXIT.Value` throws on a null nullable bool, and the surrounding method turns that into an error return. Comparing `VI_US_IFEXIT == true` treats null as false, so a person with no recorded refusal goes down the normal deduction path and not the status-99 black listing. That matches what an unset flag should mean. The other option, requiring the flag upstream, would change data contracts and is out of scope. The comment above that check needs the same update.

Tests should cover a project with a zero risk coefficient, a zero factor and a zero base score, and expect a ratio of 0 with no black listing. They should cover a normal case, for example deductions 40, credits 10 and base 100, which should still give 0.30. They should also cover a violation person with a null VI_US_IFEXIT, where the method completes and CO_US_STATUS is not set to 99, while an explicit true still sets it.